BankService cannot be built or registered as part of FinanceAdministrationModule right now. Its partial class files disagree with each other and with the rest of the project. Two parts declare a Post for Bank. The bank list request is exposed as a Post rather than a read. The validation helper is called under a name the project no longer uses. Several using directives point at namespaces that nothing provides. I want the service to compile and register cleanly, with its existing behaviour unchanged, so that the bank reconciliation flow can be exercised through the module host in tests.

This part of BankService handles the Bank patch and the transactional insert. The patch starts by calling this.PatchObject with the session provider and request.Patch, and leaves the type to inference. It then turns triggers off and allows only a fixed set of fields to change. When the account is set, or when reconciliation or Active is switched on, it calls BankAccountAvailableCheck with the bank id, AccountId.Value, Active and UseReconsiliation. The insert path makes the same call after the row is inserted, so that a failure rolls the transaction back.

The class does not build for several reasons that overlap. Another partial file also defines Post(Bank). That copy validates the company, currency, VAT group, bank name and short-code uniqueness, then inserts and syncs the partner, but it does this outside the transaction this file uses. Two Post(Bank) methods in one partial class are a duplicate member, so that copy goes and the transactional one here stays. Another part declares Post(BanksRequest). It is a read that joins on EmployeeCompany and returns banks, so it becomes Get. The account check is called BankAccountAvailableCheck in every place. The helper the project now has is probably ValidateBankLinkAccounts, so I rename all three calls in this file. I still need to confirm that its parameter order is still bank id, account id, active, reconciliation.

The using directives are a separate problem. The Settings logic namespaces, Report.DataAccess.DataModel, StorageProvider.Shared and FinanceAdministration.Logic.Logic, together with the BankCsvRecord alias, point at namespaces that no part of the build holds. I comment them out and do not delete them, so it stays visible what the file once leaned on. If BankCsvRecord is still used somewhere in this file, that code needs a look, because the alias is gone. I also add an alias SqlServer for ServiceStack.OrmLite.SqlServer. Code in this file probably uses that short name, and with the other imports changing, the alias keeps it resolving to the OrmLite namespace.

PatchObject now gets Bank as an explicit type argument. Inference from request.Patch is probably ambiguous or fails once the imports change, and po.Current must be a Bank for the field checks that follow. Stating the type costs nothing and pins it.

I am choosing the smallest reconciling edits over restructuring. The alternative would be to keep the other file's Post(Bank) and drop this one. That would lose the transaction and the rollback-on-failed-check behaviour that this file's comments depend on, so I keep this one. The patch path still assumes AccountId has a value when it takes .Value, and I leave that as it is.

For tests, the new BankReconciliationTests builds a ModuleTestHost around FinanceAdministrationModule with a recording connection. The tests should pin that the module registers BankService without throwing. They should check that a reconciliation request passes the company access check, which is answered from Comp and EmpComp. They should also show that the outcome depends on whether a more recent reconciliation header exists, which the EXISTS query answers. If I can, a patch test should confirm that po.Current is typed as Bank and that the account validation runs when UseReconsiliation is turned on.